When Start on the full-sequence validation fails because Prepare does not finish, End does nothing. The module was already told validation began, so it never hears that validation ended and stays in a validating state. End should always close a validation that Start opened, whether or not Prepare succeeded.

Today End in FullSequenceValidation calls IRCProcessIFFullSequenceBase_EndSequenceValidation only when m_bStarted is true. Start calls IRCProcessIFFullSequenceBase_StartSequenceValidation before Prepare runs. m_bStarted is set only when Prepare both builds the collections and hands the sequence to the module. The existing comment already says End must still be called when Start returns false, but the guard on m_bStarted prevents that. So a failed Prepare leaves the module's validation open.

I could drop the guard, but then End would send EndSequenceValidation even when Start never ran, or send it twice. I could set m_bStarted earlier, but it means "Prepare succeeded" and should keep that meaning. So I'll add a separate flag, m_bValidationOpen. It is set right after StartSequenceValidation, and End checks it and clears both flags. A second End call is then a no-op. Dispose probably goes through End, but that needs a look. Tests should cover three cases: Start with a failing Prepare followed by End calls EndSequenceValidation once, End without Start calls nothing, and a repeated End does not call it again.